The scoreboard script builds its "Scores" and "Name_Ladder" texts through a runtime helper's addition calls instead of ordinary string concatenation, and walks the score rows through a needless copy of the array. This is hard to read and keeps a dependency on a scripting runtime helper. The script should read as plain C# while showing exactly the same ladder text as today.

Today the row loop copies rows into rowsCopy and declares its index outside the for statement. The copy is only a second reference to the same array, so iterating rows directly with a loop-scoped index changes nothing: empty pieces, such as the one Split leaves after a trailing ";", are still skipped. The display loop appends each score with "ms\n" and each name as its rank, ". ", the pseudo and a newline, via RuntimeServices.op_Addition. I want += with native concatenation. The sibling scripts (the number-guessing game, the reaction-time game, the greeting display) are dropping the same helper at the same time, and the first two their redundant casts as well, so this file should match.

The one subtle point is the rank. With topIndex + 1 + ". " C# evaluates left to right, so the integer addition happens before the string joins in and the first line reads "1. " and not "01. ". The entries from arr_tri_score and arr_tri_Pseudo probably come back as object from the untyped array, and object plus string concatenates using ToString, which should match what the helper produced. A test should feed a semicolon-separated row string with a trailing ";" and more than five entries, then check that at most five lines appear in each text, ranks start at 1, and each score ends in "ms".